The player layer check in TooltipEntity, and in several other components, compares against a bare magic number 10 with a "// Player" comment. If the layer assignment ever changes, these checks break silently. Player-layer checks should read by name and share one definition.

TooltipEntity shows its tooltipUI in OnTriggerEnter and hides it in OnTriggerExit when the other collider's layer equals 10. That number is repeated in OnTriggerEnter of Exit and WinTrigger. EnemyManager's raycast mask hardcodes layer 11 for enemies, and PlayerManager's throw speed uses a literal 9.8 for gravity. The doc comments repeat the raw numbers too. Each copy is an independent guess at the project's layer setup, so renumbering a layer means hunting down every literal.

I'll compare against shared named constants in DarkPathConsts: LAYER_PLAYER, LAYER_ENEMIES and GRAVITY. I'm not looking the layer up by name at runtime with LayerMask.NameToLayer, because a constant keeps the comparison a plain int and needs no per-call lookup or cached field. The constant's value has to stay 10 so behaviour is unchanged, and I'll rewrite the doc comments to name the layer rather than the number. A test should confirm the tooltip still toggles on enter and exit for a player-layer collider and ignores other layers.